Rounding a form's or control's corners currently takes the same three steps in every place that does it: create the GDI region, copy it into a Region, delete the handle. Each copy risks a forgotten DeleteObject and a leaked GDI handle. One shared way to get a rounded Region is wanted so those steps live in one place.

Today the importa class only exposes the CreateRoundRectRgn and DeleteObject imports, plus a comment noting that Region.FromHrgn copies the region so the handle can be deleted afterwards. Every caller follows that comment by hand: frmAlumnos_RESP, CalendarioFechas, frmCalificaciones, another form, and a form that repeats it four times for itself, the shared slot region, txtTitulo and txtanotacion. I'll add a static helper in importa that takes the same six arguments, creates the hrgn, copies it via FromHrgn, deletes the handle and returns the Region. The comment about the copy moves into its doc summary.

Then each call site collapses to one line passing the same arguments it uses now. That keeps the corner sizes and offsets, such as 15,15 in CalendarioFechas and the Width+5/Height+25 form, exactly as they are. The shared Region for control_registro1–3 stays shared. A test should check that the returned Region covers a centre point and excludes a corner pixel.